The camera playback test checks the events window's "Save as MXG..." only at its very end, after many unrelated frame and sound assertions. It also finds the UC row and the saved file by rebuilding the displayed time string and the file name from it. That makes the J21 scenario (saving an event after the camera stored a newer one) fragile and disconnected from the J19 clip check it belongs with. The Save check should sit beside that clip check and compare against the same expected bytes. It should also not depend on how times are formatted in the list or in file names.

Right now `Playback_ThroughCamera` first fetches the UC event's clip through `a.Remote.Clip(uc.Seq)` after triggering SB, and asserts it equals `before`. Much later, after the index, frame-rate and audio checks, it opens a `CameraEventsForm` on a fresh `LiveCamera("camera")`. It then selects the row whose text is exactly `time + "\nUC"`, triggers NEW, answers the save dialog and clicks "Save as MXG...". Finally it reads a file whose name it builds from `time` with spaces and colons replaced by dashes, and compares that to `clip`.

Both of those scenarios ask the same question: does a stored event's clip survive newer events arriving after the listing was read? One goes through the remote API and the other through the window. Splitting them across the test hides that link. It also means the window check runs only if every frame and sound assertion before it passes, and it runs against whatever state the camera is in by then. The exact-match lookups are the other weak point. The row text and the file name both hinge on how `time` is formatted and on the name-sanitising rule the form happens to use. A harmless change to either would break the test without the behaviour being wrong.

So I'll move the window check up to sit right after `Assert.Equal(before, clip)` and label the test comment J19/J21. I'll reuse `cam` rather than building a second live camera, because it's the same camera configuration anyway. I'll find the row by `EndsWith("\nUC")`, which is enough because only one UC event is expected there, and `Single` still fails loudly if that assumption ever breaks. For the file, I'll use `Directory.GetFiles(dir, "Yard event *.mxg").Single()`. That keeps the "Yard event" prefix and extension meaningful and drops the timestamp formatting, and `Single` also checks that exactly one file was written. I'll compare against `before`, the bytes captured before any newer trigger. Since `clip` was already asserted equal to it, this is the more direct statement of intent.

Some edge cases need care. The list must finish loading before selection, so the wait on the status starting with "Events 1-" stays. NEW is triggered after the list is read and before Save, which is the whole point of J21. The dialog reply filter `d != f` stays so it only clicks the confirmation dialog. The `saved` directory is created under `_fx.Home` and set as `ExportFolder` before the form opens, as before. One thing still needs a look: triggering NEW earlier now puts one more event into the camera's store before the index, frame and audio checks run. Those checks work on the already-fetched `clip` bytes, so they probably aren't affected, but any later step that lists events or counts them should be checked.

The test should pin down that the saved MXG is byte-identical to the UC clip as it was before SB and NEW were stored. It should also confirm that exactly one "Yard event" file results and that the status reaches "Saved" within the wait. The old block at the end goes away entirely.